Each test class for the main playback window carries its own copy of the same helpers. Each has a helper that makes a throwaway video clip with ffmpeg, and each has reflection helpers that read or set a private field or call a private method. Several also start the main window with a timer that answers start-up and message-box dialogs. The copies have already drifted apart in clip length, pattern and signatures. All the test classes should share one set of these helpers, so that clip duration and dialog handling are chosen in one place and stay consistent.

In this class, MakeClip takes a full file path. It runs ffmpeg to write a one-second black 160x120 MJPEG clip at 10 fps. Get, Set and Call are private reflection wrappers that use the instance, public and non-public binding flags. The sibling classes each have their own variants. One makes a two-second testsrc clip with size and rate parameters. Another makes a one-second testsrc clip, and another a four-second one. Their Call overloads differ too: one returns a value and picks the method by argument count, the others are void. Those classes also repeat the modal-dialog answerer timer and the Start and Stop logic. Copied code like this goes stale one class at a time.

I'm moving all of this into the shared TestFiles class, which every test file already imports statically. That way I only delete the local copies and don't touch the call sites, except for MakeClip. Its shared form takes the folder, the name and a duration in seconds. Here that means MakeClip(dir, name, 1), which keeps this test at the one-second length it had. The shared clip probably uses testsrc rather than plain black. That is fine for a thumbnail-listing test, which only cares that the files exist and when they were written.

The shared Call has to cover both the void and the value-returning uses, and the caller that picked an overload by argument count. The Get<T> generic form in the playback tests needs checking too. The other classes need their duration arguments kept as they were: 2 for export and 1 for files. The existing facts, such as newest-first ordering and the CAM1 filter, should pass unchanged. No ffmpeg or reflection usings remain in this file.